A nested part of a game object, such as a player's new contract, can hold references to other objects of the game. Those references are left out of the part's settable members today. That means they are neither listed nor carried when the owning object is written. They should be treated like the part's own settable values.

When a property is a nested part and not itself an object of the game, the enumeration descends into the part's public instance properties. It yields "Part.Inner" only for members that are readable, writable, not indexed, and pass IsValue. A settable member whose type is an object of the game therefore never appears. Whatever consumes these names, probably the writing of changed objects back into the game, silently skips it. The transfers view now edits a player's FutureContract and writes the player. I want anything settable on that contract to be covered, references included.

The fix is to accept IsObject alongside IsValue in that inner check. The reference goes out as a single path and is not expanded further. The referenced object is written as its own entry, so I keep the single level of descent and do not recurse into it. Read-only and indexed inner properties must stay excluded. A test should pin three things: a nested part holding a settable game-object reference yields "Part.Ref", a getter-only reference does not, and the value members are unchanged.